On the timesheet page, changing the statement filter and reloading does not always reset the pager. If dates, employees and status are unchanged, the page keeps the old paging position and can show an out-of-range or wrong page. Any change to the statement should reset paging.

The block that checks whether parameters have changed compares the start and end dates, SelectedEmployees and Status against what is stored in ViewState. Only when all of them match does it take the pager's own Reset flag from BaseCustomPager. The statement value is not part of that comparison and is never stored. So a change to the statement alone looks like "nothing changed", and the pager keeps its current page against a differently filtered result.

I'll add the statement to the comparison and store it in ViewState next to the other parameters after loading. On the first postback, or after an upgrade, ViewState["Statement"] will be null. Calling ToString on it, as the other keys do, would throw, so I use Convert.ToString, which gives an empty string. That means a null stored value compared with a non-empty statement counts as a change and resets the pager. If statement itself can be null, the comparison with an empty string also counts as a change, which is harmless. A test should check that changing only the statement resets paging, while an unchanged statement keeps the current page.